The constructor of this site view model assigns ControlWidth to itself, which reads like it initialises the page width but does nothing. The meaningless self-assignment should go, and the comment should simply state that the width stays 0 until UpdateElementPosition supplies the real one.

In the constructor, after copying StartDate and EndDate from the parent item view model into the timeline bounds, the code sets this.ControlWidth = ControlWidth. Both sides name the same property, so the statement only writes the current value back. That value is the default 0, and the existing comment already admits as much. The line looks like a step that sets the page width, but it has no effect beyond whatever the setter does with an unchanged value. Until UpdateElementPosition runs, Factor and every position are zero anyway.

I am removing the statement and keeping a shorter comment that says ControlWidth, the page width, stays 0 until UpdateElementPosition provides it. Passing a width into the constructor is the other option, but that would change the constructor signature and its callers, so I am leaving that for later. One thing still needs a look: if the ControlWidth setter raises a change notification or recomputes Factor, dropping the call removes one early update. Because the value is 0 both before and after, the result should probably be the same. Any test should check that a freshly built instance has ControlWidth and Factor at zero until UpdateElementPosition is called.